When the slider's Minimum is not zero, the thumb is drawn at the wrong place and clicking or dragging gives the wrong value. Both act as if the range started at zero. The thumb position and the value picked from the track should both be measured from Minimum, so that sliders with non-zero ranges work correctly.

In the paint code, the thumb's X position is conversion times mRenderValue plus mValueArea.Left. The conversion factor is pixels per unit over the span Maximum minus Minimum, but it is applied to the raw value and not to the value's offset from mMinimum. If Minimum is 10, a value of 10 should sit at the left edge, yet it is drawn 10 units to the right. ValueFromPosition has the mirror error. It turns a pixel offset into a count of units and never adds Minimum back, so the left edge returns 0 rather than Minimum. The comments say this zero-based behaviour is intended, but that is exactly the bug.

The fix is to subtract mMinimum before scaling when drawing, and to add Minimum after scaling when hit-testing. The two functions then stay inverses of each other. The -1 "no value" return for points outside the area does not change. However, a Minimum of -1 or lower could now return -1 as a real value, and the callers probably need a look. A test should check that a value equal to Minimum draws at mValueArea.Left, that a value equal to Maximum draws at the right edge, and that clicking at the left edge gives Minimum when Minimum is non-zero.